When someone on Linux opens a stored document from the document archive screen, the "表示" action hands xdg-open a Windows-style path such as C:\AppMibEle\…. Under Mono that path points nowhere, so the file does not open. Files opened through the shell on Unix should be passed as the real local path the application already maps such folders to. A test should guard this, and the delete-folder test should stop relying on an internal field.

Right now MessageBoxHelper.aUrl_Opn checks whether the platform is Unix and, if so, passes the string it was given straight to xdg-open inside quotes. Callers such as the document archive form build their paths from settings like LocalSettings.FolderElement, which can be a Windows drive path. AppState.q9Pth already translates those paths for file access: the new test uses it to write the fixture file, so the app must already read and write files in the mapped location. The path handed to the shell is the one place that skips the translation. My fix is to wrap qUrl in AppState.q9Pth in the Unix branch of aUrl_Opn. Doing it there instead of in each caller covers every shell open at once. I still need to check what q9Pth does with real URLs and with paths that are already Unix paths. I expect it to leave them unchanged, but I have to confirm that before I rely on it.

For the test, I point FolderElement at C:\AppMibEle\ and create the file at the mapped path. Then I open the archive from ElementButton, clear the start-date criterion, search, press the 表示 cell in FileSpread, and assert that the shim log contains the mapped path. Separately, the delete-folder test should expect AppHelpers.GetDataFolder() in the log instead of o0App.qFolDatE.